The test harness can only hand out an app that has already run its try-me start, so tests cannot act on the app as the host first creates it, for example to activate it against a test server. Also, a test's calendar refresh can race with reloads the calendar starts itself after data changes, so tests read unsettled, flaky state.

Right now StartAsync does everything in one go. It creates the folder, sets up the logger and settings, opens AppDatabaseController on TimeTracker.db, builds TimeTrackerApp with a fresh UnityContainer, and then awaits StartTryMeAsync. A test that wants the app in its freshly constructed state, before any start, has nothing to call. So I'll split the construction into a static Create that returns the built TestApp. StartAsync will call Create, then do the try-me start and optional calendar wiring exactly as before, so existing callers keep working.

Refresh currently just returns Calendar.UpdateCalendar(). Saving a note or running a sync raises data-changed events, and the calendar probably reloads itself in response. Our explicit update can therefore overlap with a reload still in flight, and assertions like a day's SyncState may read stale values. The cleanest fix would be to await the calendar's own reloads, but the calendar doesn't expose them to tests. So for now I'll make Refresh async, wait 100 ms first, then run UpdateCalendar. This is a heuristic delay, not a guarantee. Tests such as SaveNote followed by a sync-state check should then read settled results.